In the customer Add and Modify forms, typing several phone numbers one after another with Tab does not store them all. On Add, after entering a phone and its note and tabbing on, the next phone typed replaces the first. On Modify, the first new phone stays pending with no fresh row below it, and the second phone typed is lost. Entering phone and note pairs with Tab, then clicking Validate, should save every phone entered. Keyboard entry is the normal way to fill these grids, so losing data this way is serious.

Both customer forms keep phone numbers in a `dgv_phone` grid on the second tab. The user types a phone, tabs to its note, types the note, and tabs again, expecting to land on a new empty row for the next phone. From what the two forms do today, that last Tab does not reliably reach a new row. In `frm_customers_add` the grid does get its new row once the first entry is ended. Its current cell then goes back to the first row, so the next phone overwrites the first. In `frm_customers_mdf` the first entry is left pending, with no new row under it, and the second phone ends up nowhere.

My guess at the cause is the form code that runs when a row's edit ends. It probably repositions the current cell, or commits the row in an order the grid does not expect. On Add, that repositioning most likely runs after the grid has already created its new row and moved to it, so the cell is pulled back to row 0. On Modify, the row probably never gets committed to its data source while the user is still inside the grid. I still need to read the handlers on both forms to find exactly which event resets `CurrentCell` or holds back the commit.

The fix belongs in those handlers, not in the Validate path. Validate could sweep up a pending row, but that would not help on Add, where the first value has already been overwritten before Validate runs. Tab should move to the new row's first cell and leave the previous row committed. Any code that deliberately moves the current cell should run only when the grid has not already moved it, or should be deferred until the grid has finished its own navigation.

Several edge cases need care. A single phone followed by Validate must still work. Tabbing out of an empty new row must not create blank phone records. On Modify, existing phones already in the grid must keep their positions, and new entries start from `NewRowIndex`, not row 0. I also need to check whether the same fix carries over to any other grid on these forms that was built the same way.

The tests should drive the grid the way a keyboard does. Setting cell values directly would skip the very navigation that fails. So each test calls `BeginEdit`, sets the editing control's text, and invokes the grid's non-public `ProcessDialogKey` with `Keys.Tab` through reflection, pumping `Application.DoEvents` after each Tab. For each of "0991" and "0992" it enters the phone and then a note "n". On Add, the test starts at row 0, cell 0, after filling the customer name. On Modify, it first creates a customer "Acme" through the existing `AddCustomer` helper and passes its id through `gstr_pass_1`. It then starts at the new row's `dgv_phone_col_1` cell.

Before clicking Validate, the Modify test sets `ActiveControl` to `bt_validate`. Focus then leaves the grid the way a real click would, which gives any commit-on-leave logic its chance to run. Dialogs are answered through `TestSupport.AnswerDialogs`. Each test asserts on the table itself, filled through `m_bnd.adpt_phone`, selecting phones matching `099*` sorted by phone. The result must be exactly "0991" and "0992", which catches a lost phone and an overwritten one.